Several tests that drive the axis settings dialog each repeat the same block: find the dialog, tick a radio button, type a limit, press OK. The copies drift apart and make the tests hard to read. The tests should state the user's choice in one line, with identical behaviour.

In this test and in its sibling test file, every axis check registers a Ui.Answer handler. The handler matches on AxisSettings, sets a named RadioButton through Member.Get, sometimes casts to AxisSettings to write tB_XMax or tB_XMin directly, and then closes with DialogResult.OK. The only differences between copies are the radio button name, the optional text box and the text. So I am pulling this into one static helper on App, next to Tick, which takes those three values. For the "auto" case, where nothing is typed, the caller passes null for the text box and the helper skips the typing.

Inside the helper I look the text box up by name with Member.Get<TextBox> instead of casting to AxisSettings. This keeps every control lookup uniform and takes string names, as the callers already do for radio buttons. I need to check that the text boxes are reachable that way. The existing assertions, such as an axis maximum of 3.5 after typing "3,5" and the reset to auto, must still pass unchanged. Those assertions are what prove the refactor kept the behaviour.